When a calibration view opens with no camera pair selected, nothing is selected even when saved pairs exist, so the user has to pick one before anything shows. After a reload, the previously selected pair should stay selected. If there was none, or it is gone, the first pair should be selected.

UpdateCameraPairs remembers the Id of SelectedCameraPair and rebuilds CameraPairs from CameraPair.LoadAll(). It then reselects the pair whose Id matches. When nothing was selected, or the selected pair was deleted meanwhile, FirstOrDefault returns null and the view is left with no selection. A test expects that a fresh CameraCalibrationViewModel, with saved pairs present, selects CameraPairs[0], so the constructor probably reaches this method. I keep the Id match first and fall back to CameraPairs.FirstOrDefault() with the null-coalescing operator. When no pairs are saved at all, the selection stays null, which is correct.

Related work makes CameraSetupViewModel reload from storage so it doesn't overwrite calibrations saved elsewhere. That part needs no change here. The test should check that the first pair is selected when none was, and ideally also that an existing selection survives a reload.